In this file, the two `ShowSelError_xide` checks after a `group by combopopis` query pass the SQLSelect through an extra cast to object. Other callers hand the select over directly. Both calls should pass the select object the same way, so the error check gets the SQLSelect unchanged and the code reads consistently.

Both call sites build a `__Usual[]` of false, false and the select, with the select written as `(object)oSel`. The array element then comes from a plain object rather than from the SQLSelect itself. The conversion to `__Usual` may take a different path that way, and it is noise either way. Elsewhere the select is passed as it is, or wrapped explicitly with `new __Usual(...)` when the call is not built from an array. The simplest fix is to drop the cast and let the array initializer convert `oSel` the same way it converts the two false values. Wrapping it explicitly would also work, but it would add clutter that the array form does not need.

The return check stays the same: if the call returns false, the method returns false. A test should run the combopopis query with a deliberately bad statement and confirm the error is still reported and the method still returns false. It should also confirm that a valid query continues past the check. Any other `(object)` casts in similar calls in the project probably deserve a look too.